The geographic FINESS and the legal-entity FINESS currently come from the same key in the TRAITEMENT section of the parameter file, so an establishment whose two numbers differ gets the same value for both. Each reader should take its own value, geographic from the OQN parameter file and legal-entity from the DGF one. Reports and exports should carry the right identifier for each role.

LireFINESS_GEO and LireFINESS_EJ both open an IniFile built from RepTrav plus an appSettings key and "IniFile". The first uses FichierParamOQN and the second uses FichierParamDGF. Both read ParametreIni.FINESS from the TRAITEMENT section, then pad the value to 9 characters and cut it to 9. The file can differ, but the key is the same, so the two numbers cannot be told apart in configuration. I will keep the file selection and the pad-and-truncate behaviour. I will only point each method at its own key, FINESS_GEO and FINESS_EJ. I prefer separate keys to deriving one number from the other, because the two identifiers are independent.

ParametreIni needs a look to make sure both key names exist and resolve to the strings the parameter files actually use. Existing ini files that still hold only FINESS will then give blanks, since an empty read is padded to nine spaces. Whoever writes these files probably has to write the new keys. The using directives for Quatevia.PIVOINE.DAL and Etape1 appear unused here, so I will drop them and confirm the file still compiles. A test should write distinct values under each key and check that each method returns its own value. It should also cover a short value, which must be padded to 9 characters, and a long value, which must be cut to 9.